This is a small readability cleanup in the report view code. The modified-diff header builds its "primary → secondary" text through a one-letter local `f` that only aliases `d.B`. It sits next to a direct use of `d.A`, so the two sides read unevenly. In the row loop, the gap-marker code names its current line numbers `todayOld` and `todayNew`. That suggests dates, not line positions. I want clearer names and symmetric access to both sides, with no change to the rendered output or to when gap markers appear.

In the modified-diff header, the code stores `d.B` in a local `f` and uses it exactly once, for the secondary address. The primary address right beside it is read as `d.A.RvaHex`. The comment above says the header reads addresses from A and B, but the code reads one side through an alias and the other directly. I'll drop `f` and write `d.B.RvaHex` inline so both sides mirror each other. `d.B` is a plain property read, and `f` has no other use in that block, so nothing is lost. Whether either side can be null is unchanged: both were dereferenced before and still are.

The row loop works out the line number for each side. It takes `row.OldLine` or `row.NewLine` when nonzero and otherwise falls back to `prevOld` or `prevNew`. It then flags a gap when either value is more than one past the previous value. The flag only matters once `prevOld` or `prevNew` is nonzero, which keeps a marker from appearing at the very top. The logic is sound, but `todayOld`/`todayNew` is a misleading name. I'll rename the pair to `curOld`/`curNew`, which pairs naturally with `prevOld`/`prevNew`. Both uses in the gap expression have to be renamed too, or the code won't compile. I'll leave the comparisons and the first-row guard exactly as they are.

Behaviour stays identical, so the existing rendering checks should still hold. Gaps should appear only on real skips, for example old 12 followed by old 20. No marker should appear before a first row numbered above 1. The header should show both addresses correctly.